The UI code comments cite internal spec and section markers such as "(spec 4)", "(s213)" and "Workflows §17". These mean nothing to anyone reading the source without those documents, and they drift out of date. The comments should stand on their own, with the references dropped and the explanations kept.

The summary of the rules window class opens with "The ONE RULES window (spec 4: ...)", and the doc comment on OfficeTab ends with "(spec 4)". Both explain themselves well enough without the marker. The words that follow already say the real thing: gaps between project and office shown here, and a project's rules against the office's and the other way round. The parenthetical only points to a document that a reader of the code probably does not have. So I keep each sentence and cut only the reference, leaving "The ONE RULES window."

This is comment-only work, so behaviour cannot change and no test applies. The same habit appears elsewhere: the lay window's field comments carry s-numbers, and a card helper cites a Workflows section. I clean those in the same sweep so the convention is dropped everywhere at once. Where a comment carried the marker mid-sentence, I check that the sentence still reads correctly once the marker is gone.